The backing fields behind this partial class's events and properties have opaque three-letter names like eds, edr, eiw, eix and eiy. Reading code that raises the TLE milestone and progress events, or that backs NewBuildingNotification, DisableTroopCheck and IsPlaytest, means looking each name up in the shared field declarations. This makes every edit and review slower and error-prone. The fields should have descriptive names that match the event or property they back, and behaviour must stay exactly the same.

Right now this file raises OnReachedMilestoneTLE by null-checking and invoking a field called eds after lootChestsComponent.AddLootChestWithRewardList. It raises OnProgressTLE through a field called edr just before adding the "buttonLabel" entry to resultScreen. The NewBuildingNotification, DisableTroopCheck and IsPlaytest properties read and write eiw, eix and eiy. Nothing in those names connects them to their purpose. The only way to find out is to go back to the block of backing-field declarations marked "Backing fields of the events and properties declared in this class's files".

The plan is a pure rename across the partial class. The shared declarations become onReceivedNewTLE, onJoinedTLE, onProgressTLE, onReachedMilestoneTLE, newBuildingNotification, disableTroopCheck, isPlaytest and so on. The event add/remove accessors in the sibling file and the onJoinedTLE invocation elsewhere are updated at the same time. In this file I only swap identifiers, keeping each null check and invocation shape as it is. The event-args payloads stay untouched, including the Milestone = evt_Tier.ProgressionValue value. I'm deliberately not switching to the ?.Invoke form or turning these into auto-properties, even though the properties are trivial. Doing that would widen the change beyond naming, and the IsPlaytest attributes (DoNotSerialize, Browsable(false)) should sit on exactly the same member as before.

The main risk is a rename missing one reference in another partial file. A stray reference to an old name would fail to compile rather than misbehave, so a clean build across the project is the key check. Serialization probably goes through the public properties, but I still need to confirm nothing reflects on the private field names. A test should confirm that subscribers to OnProgressTLE and OnReachedMilestoneTLE still receive their TLEArgs, and that the three properties round-trip their values.